On the resource tab, deleting the shown picture takes its file path from the picture box's image location. That location is not a dependable record of which file is shown. The confirmation must name the displayed file, and the database entry and the file on disk must be removed for that same file.

On tab 0, the delete handler checks that picResBox holds an image. It then asks for confirmation with picResBox.ImageLocation in the message. It saves that location into vBild before calling conResPicDelDb_Click, because that call sets ImageLocation to Nothing. The list-fill routine, LiResDateiPfad_fill, loads the bitmap from a FileStream and records the path in vResImage. Alongside this, that routine stops writing picResBox.ImageLocation and writes picPersBox.ImageLocation instead. Once that happens, a picture shown by the fill has no location on picResBox. The prompt would then show an empty path and vBild would be empty, so the wrong file, or no file, would be deleted.

The fix is to use vResImage for both the message text and vBild, since that variable holds the shown file's path. I still need to check that every other path that loads picResBox also sets vResImage. The Reload branch clears vResImage when picPersBox.ImageLocation is empty, so the path can go stale or blank. A test should show an image, delete it, and check that the prompt names that path and that the file and its row are removed.